Four-player split screen has no regression coverage, and several of its behaviours have broken before: each player's view must fill its own quarter, with player 3 top right even when riding a horse of the second set; holding the far-camera button must switch once rather than flicker; a human's horse must not gallop past its own top speed; and the results must wait for the last player still racing. I want one automated test that plays a four-player race and checks all of these, so a future change cannot quietly bring any of them back.

The existing tests in this file drive a scene through Play.Commands and read back state, but none of them sets up four screens. The findings named in the comments (2, 27, 25, 4 and 12) are all four-player cases, so the new test starts fresh, sets multiplayer, screens to 4, horse2 to 0 and horse3 to 3, and reapplies the save before loading m12city_straight_day. Choice 3 puts player 3 on a second-set horse, so its rig is CameraRig3b and CameraRig3 must not exist. That is the case where player 3's rect used to go wrong.

For the views I check the four quarters: players 1 and 2 on the left, top then bottom, player 3 top right and player 4 bottom right. I lean on the View and Speed helpers, which are probably already in the file. I still need to check that they exist and return the camera rect and horse speed for a player number, and that System and System.Linq are imported for Math.Max and Max.

The camera toggle is the delicate part. Holding Action3 for 0.4 s covers 20 physics steps. If the toggle fired on every step, an even count would land back on the main camera, and the test would catch that. A press only counts in a frame that contains a physics step, though, so one hold can miss. I retry up to three times while CameraFar is missing, then require that CameraRig3b and CameraRig4 are gone. I also require that CameraFar3b keeps the top-right rect, because a camera swap could reset the viewport.

For speed, player 4 holds left for 4.5 s to turn back. Meanwhile players 1 to 3 press forward twenty times, 0.2 s apart, and I track the highest speed seen. Their horses top out at 32 to 34, a single step adds at most 5, and the start meter can give up to 36. An upper bound of 34 + 5 separates this from the inspector's 50. The lower bound of 30 proves they actually galloped and the test is not passing on standing horses.

Finally I wait up to 60 s for RankInfoSS.count to reach 10. Nine horses home gives 10, which is enough to trigger Cam2Move, the point where results used to appear too early. After six more seconds the count must still be 10, myhorse1 to 3 must be set while myhorse4 is not, and no gameoverBoard may exist. That shows the results are held for player 4. No production code changes here; this is purely a guard.